When a list of portal key/value entries is written into a SOAP request, the output today is just each key glued to the namespace prefix and its value. The portal cannot read this. Each entry needs to go out as a proper XML element with a name and a value, so that the portal services can parse requests carrying these entries.

Today `ToString(StringBuilder sb, string prefix)` walks `_entries` and appends `entry.Key`, then the prefix, then `entry.Value`, with no markup at all. A TODO marks the element format as an open portal issue. Now that the portal SOAP bodies are actually sent, this has to become real XML. I'll wrap each `PortalKeyValueEntry` in a `prefix:KeyValueEntry` element holding `prefix:name` and `prefix:value` children. I'll keep the format as a comment in place of the TODO. The caller still owns the prefix and where it is declared, so the method keeps its signature.

Keys and values are free text, so I'll pass them through `SecurityElement.Escape`; otherwise an ampersand or angle bracket breaks the body. That needs `System.Security`. An empty list writes nothing.

A test should check the exact element nesting for a given prefix and the escaping of `&`, `<` and quotes. The element names the portal expects are my reading of its service. The portal request builders that call this probably still need a look.